DVA allied health items are keyed by a generated GUID. Callers that look an item up by its item code with GetObjectByKey therefore find nothing. The item number needs to be the persistent key, matching how the item is looked up, so that lookups by item code return the stored row.

At present DVAAlliedHealthItems marks DVAAlliedHealthItemsGUID with Key(False), and ItemNum carries only Size(20). AfterConstruction assigns a new GUID to every new object. A GetObjectByKey call that passes an item code is matched against the GUID key, so it cannot find the row. The fix is to move the Key(False) attribute onto ItemNum, next to its Size(20), and drop it from the GUID property. The GUID property stays and still gets a fresh value in AfterConstruction, so its comment should say "stored GUID" rather than "stored key". I could instead change every caller to query by ItemNum, but the item code is what identifies an item, so making it the key is the cleaner fix.

MBS has the same layout and the same need, so it changes in the same way. Existing databases will probably need schema or key handling for ItemNum, and that still needs a look. With the item code as the key, duplicate or empty item numbers can no longer coexist. A test should invoice an MBS item and pay it by bulk bill through the claiming service. That run pins down that the invoice item resolves by its item code and the claim is lodged.